The SEO toolbar source carries a pile of small leftovers that trigger compiler and analyzer warnings and make the code harder to read. There is an unused namespace import, casts that do nothing, arrays allocated only to be overwritten at once, a field set to null right before it is reassigned, a doubled semicolon, a declaration split from its assignment for no reason, and a local in the search switch that is built and never used. I want these cleaned up so the build is quieter and the code reads plainly. Behaviour must stay exactly the same: header listing, keyword density percentages, regex reload, IP lookup and search.

This is a tidy-up pass with no behaviour change. Several spots in the file do work that has no effect. In the header-reading code a string array is sized to response.Headers.Count and then replaced straight away by response.Headers.AllKeys, so the first allocation is thrown away. After the regex file is written, regularExpressions is set to null and then given the result of GetRegularExpressions() on the very next line. In the search switch the default branch builds a redirectURL string that nothing reads. The IP lookup declares entry on one line and assigns it on the next, and its loop body ends in a doubled semicolon.

The casts come next. In the keyword density block each expression already divides by ((double)this.titleLength), or the meta or body length, so the result is a double, and the outer (double) wrapper adds nothing. The inner cast on the divisor has to stay. Without it numOccurrencesInTitle*this.currentKeyword.Length divided by an int length is probably integer division and would floor every percentage below 100% to zero. So I remove only the outer cast. The multiplication still happens in integer arithmetic before the division, just as it does today, so nothing moves. The ((object)...) around resources.GetObject is redundant because GetObject already returns object. Calling .ToString() on IWebBrowser_get_LocationURL() suggests the method already returns a string. I still need to confirm that signature. If it returns object, the assignment to currentURL would stop compiling, so the build settles it.

I also want to drop using System.Web. I should check that nothing in the file uses HttpUtility or another System.Web type, since the compiler will flag it if something does. That is a better check than trusting my reading. I keep the obsolete Dns.GetHostByName as it is. Moving to GetHostEntry changes how lookups resolve, which is not a redundancy fix.

Edge cases are few because every edit only removes dead work. The header loop still iterates keys.Length, which comes from AllKeys. The default search branch still just breaks. The regex reload still ends with whatever GetRegularExpressions() returns. No other file needs to change.

For verification the build should be clean and should show fewer warnings. A sensible check is a density test: a keyword that fills part of the title should still format as a nonzero percentage through "{0:#.##%}". That guards the inner double cast. Loading a page and listing its headers, plus an IP lookup on a known domain, should behave exactly as before.